The opponent's team controller in the card attack damage code sits in a misspelled local variable, oponentContoller. A spelling cleanup is going through the LeveledCards code, so this name should read correctly too. Behaviour must not change.

In ApplyDamage, the card first calls TakeAttack on _actualTarget. It then stores _actualTarget.owner.controller in a local, oponentContoller. In the Splash case it asks that local for GetSplashAffected, and in the All case for GetAllAffected, to fill splashCards. The name has two typos. It sits alongside OponentTeam and the oponent parameter of the MatchStatsCard constructor, which are being renamed to the correct spelling in the same cleanup, so leaving this one would keep the code inconsistent.

The variable is local to ApplyDamage, so renaming it to opponentController only touches its declaration and its two uses in the switch. Nothing outside the method depends on it. Since this is a pure rename, no new test is needed beyond confirming that everything compiles. The main risk sits in the other renames, such as OpponentTeam and DetachClickEvent. Any caller, prefab or serialized reference that still uses an old name needs a look.